Several UI tests open an operation from the equipment page with the same long, nested call: marshal onto the main thread, find every SingleOperationWidget, take the first whose Option matches, and Select it. The duplication makes the tests hard to read and fragile to keep in step. I want a single, readable way for a test to pick an operation by its label.

In this orientation test, after the EquipmentTabbedPage is shown, the code runs AppFixture.OnMain around AppFixture.Find<SingleOperationWidget>(page).First(o => o.Option == "HACCP configuration").Select(). Another test that builds the HACCP recap repeats that exact chain. The call mixes three concerns, thread marshalling, widget lookup and selection, in every test that needs it. It also uses First, so a missing label throws a bare "sequence contains no matching element" with no hint about which option was wanted.

I'll add AppFixture.Choose(page, option) and have it do the same thing: run on the main thread, find the matching SingleOperationWidget and select it. Both call sites then collapse to one line. I'm keeping it a static method on AppFixture, next to Shown, Find and OnMain, rather than adding an extension on the page, so the fixture's existing style holds. Choose must stay awaitable like OnMain, because the next step awaits Shown<HaccpConfigurationRecapPage>(). A missing option should probably fail with a message that names the label. The tests themselves should still assert the recap page appears, has no navigation bar and has the expected top padding.